This file still uses unreadable member names: `Stadium.Desc.ix` for the stadium's per-slot net arrays, and `player.eex`/`player.eey` for the two per-player markers that get color-scaled. These should be replaced with descriptive names so the stadium setup and player shading code can be read and maintained.

Two places here use opaque names. The first is the branch that walks `Stadium.Desc.ix`. That loop fetches a `DoublesNet[]` for each slot, skips null entries and iterates the nets. The name says nothing about these being the stadium's prop actors. The second is the color-scale pass. It calls `SetColorScale` on `player.eex` and `player.eey` for every player whose `Profile.Soul` byte is non-zero. The comment calls these "extra markers", and they are left unscaled when Soul is zero. They are the left and right foot shadows, so I am naming them `LeftFootShadow` and `RightFootShadow`, and renaming `ix` to `PropActors`.

This is a rename only. The loop bounds, the null check, the Soul condition and the call order all stay the same. The field declarations live on `PlayerController` and on the stadium descriptor type, so those declarations need renaming too. Any other references to `ix`, `eex` or `eey` in the project probably need a look. A clean build is the main check. An existing stadium-load or shading test, if there is one, should behave exactly as before.